The Clubs & Trips lists for the selected child (enrolled, waiting list and available) build their request URLs in different ways. The enrolled and waiting-list requests add their own "/" between the endpoint and the student id, while the available request relies on its endpoint ending in "/". Where the endpoint already ends in "/", the path gets a doubled slash and the list may not load. All three should build the path the same way, so each produces exactly one separator.

Today the enrolled-group and waiting-list methods build their paths the same way: Constant.ENROLLED_GROUP_TYPE or Constant.WAITING_LIST_GROUP_TYPE, then "/", then selectChildModel.studentID, then "/" and the type. GetAvailableGroupType does it differently. Its doc comment says its constant supplies the separator itself, so nothing is inserted before the student id. Two conventions in one class is how a doubled or missing slash slips in whenever someone edits a constant.

I am going with the convention the available endpoint already uses: the constant ends in "/" and the student id is appended directly. So I drop the inserted "/" in both the enrolled and waiting-list methods. The separator between the student id and the type stays as it is. I also rewrite the GetAvailableGroupType comment so it describes the shared rule instead of presenting that method as the exception. Making the available method insert its own "/" would work too, but then every constant would have to lack a trailing slash. Keeping the separator in the constant means each call site can only append. This only holds if ENROLLED_GROUP_TYPE and WAITING_LIST_GROUP_TYPE really end in "/". I still need to check that in the Constant class, or change them there, or the id will run straight into the route.

While I'm in the file I'm removing the usings for Models.Masters, Models.UploadModels and Models.Document, which probably nothing here uses any more. A build will confirm that. A test should check that all three endpoints, for a given student id and type, produce one "/" before the id and one before the type, never "//".